The image localization pack export still uses the old enum member names for document status and export task status. Those enums are being renamed across the project, so this exporter no longer compiles. It needs to follow the new names and keep behaving exactly as it does now.

The exporter sets each document that has not been exported yet to ImageDocumentStatus.Localization before extracting its file into the pack's images folder. After running an ExportWorker on a transcript task, it checks for ExportTask.ExportStatus.Failed and aborts the pack for that language. The status enums are being renamed project-wide: Localization becomes OutForLocalization and Failed becomes Error. The matching importer sets Localized where it used to set Translated, and ImportTask uses Error, Successful and similar names. This file has to reference the new members or it will not build.

I only swap the names. I don't add a mapping layer or keep aliases, because the other call sites are moving directly to the new names too. The meaning must stay the same: the status still changes only for documents not already in exportedDocuments, and any Error result still prevents the zip from being written. Probably worth a look whether serialized status values depend on member names and not numeric values. A test should pin down that exported documents end up as OutForLocalization and that an export task in Error produces no zip.